Every time an upload runs, each status message from the normal and error uploaders shows up one more time than before. After several uploads in one session the log fills with duplicates. Each message should appear exactly once, however many uploads have been run.

Right now the upload routine subscribes `SendMessage` to `normalUploader.OnMessage` and `abnormalUploader.OnMessage` every time it runs, just before it calls `Start`. The two uploader objects are built once in the constructor and reused, so each run stacks one more handler on each event. That is why message count grows with the number of runs. I could pair every `+=` with a matching `-=` after `Start`. But it is cleaner to subscribe once, in the constructor, right after `SignInfoUploader` and `SignErrorInfoUploader` are created. The event wiring then shares the uploaders' lifetime, and there is nothing to undo on each run.

One case to check is whether `Start` sends messages asynchronously after the routine returns. If it does, the unsubscribe approach could lose late messages, which is another reason to subscribe in the constructor. The `freshAndSend` callback and `FreshTotal` stay as they are. A test should run the upload two or three times and assert that each uploader message reaches `SendMessage` only once per emission.